Across this form, every informational message box stores its result in a throwaway local such as num, num1, num3, num4 or num6, cast to int. None of these values is ever read, the dialogs only offer OK, and the extra locals clutter the code. Some of them even reuse names that nearby logic depends on, such as num3 and num4. Please tidy these calls so the dialogs are shown without pretending to capture a result. The messages, titles, buttons, icons and the focus and return behaviour that follows each one must stay exactly as they are.

Right now each place that reports something to the user calls MessageBox.Show and assigns the result, cast to int, to a local nobody reads. This happens for the missing-data prompt before hosyu_01 opens, the generic catch that shows ex.Message, the "日付入力が不正です！！" check when the day part of the date is 00, the "範囲が不正です！！" range check, the two lock messages about the 基本ファイル and the 明細データ, and the repeat date check near the end of the form. All of these use MessageBoxButtons.OK or the default, so the returned DialogResult carries no information. The assignments are pure noise.

They also make the code harder to read. In the date-validation branch a local named num3 is declared for the dialog result, while a sibling branch computes a range flag in a variable also named num3 and tests it with num3 > 0. Likewise num4 is a dialog sink in one place and, a little further down, the value compared against -1 for the lock check. These live in separate blocks, so it probably compiles, but it invites misreading. I plan to drop the assignment entirely and call MessageBox.Show as a statement. I considered discarding the result with "_ =", but nothing needs to discard anything. The OK-only dialogs don't branch on the answer, and a bare call is the normal idiom. I won't convert to DialogResult checks either, because no decision depends on the button pressed.

The edge cases are behavioural: control flow after each message must not change. After the missing-data prompt, hosyu_01 still shows modally, then cf.local_read runs and serv_pass is re-read. The catch still swallows the exception after showing its message. The invalid-date paths still move focus to fcDate2, the range and lock paths still move focus to fcDate1, and the lock paths still return early. Nothing else should change, but I should search the rest of the file for any later read of those removed names. I'm fairly sure none exists, since each sink was declared right at the call, but a stray read would now fail to compile, so a clean build confirms it.

A test should pin the visible behaviour rather than the refactor. Entering a date whose day part is 00 still produces the same title, text and Asterisk icon and returns focus to fcDate2. A reversed range still warns and focuses fcDate1. With the detail or base file locked by another machine, the matching lock message appears and printing does not proceed. Beyond that, a successful build plus a quick manual pass through those dialogs is enough.